The audio service leaks COM device objects. Every time it lists playback or recording devices, or sets the mute state of a device, the MMDevice objects it gets from the enumerator are never disposed. That includes the default endpoint it looks up. Each device's volume interface leaves a change callback registered. In a long-running tray app these pile up with every refresh. They should be released once they have been read.

Right now Devices(flow) fetches the default endpoint only to read its ID and then drops it. It also maps each enumerated MMDevice straight to an AudioDevice, reading ID, FriendlyName, the master volume scalar and Mute, and never disposes any of them. Reading AudioEndpointVolume makes the device create and keep that object, and that registers a change callback which only Dispose removes. So every listing leaves callbacks behind. The mute setter has the same leak for the device it gets from GetDevice(id).

The fix is to scope each device's lifetime to the read. For the default endpoint I turn the conditional expression into an if block with a using around the endpoint. Inside the Select lambda I wrap d in a using, so each device is disposed right after its AudioDevice is built. That is safe only because ToList materialises the result inside the method and nothing reads the device later. I don't dispose the AudioEndpointVolume separately, since the device disposes the one it holds. In the mute path I add a using right after the try/catch. That way the early return for a non-Active device also releases it. The other device lookups in this class probably need the same treatment and still need a look. A unit test can't easily see COM callbacks, so this is mostly checked by reading the code.